When Image AF (software focus) is ticked in a protocol's image tab and a recording starts, the focus step does not work against the live measurement. The software-focus part of the autofocus condition should see the same measurement as the rest of the window, so the recording focuses correctly.

In this view model's setup, ZRangeViewModel.ZProfileViewModel gets this.MeasurementViewModel assigned explicitly, and AutofocusConditionViewModel is built with an alias over FocusSetting that targets the MeasurementViewModel. Nothing, however, hands the MeasurementViewModel to AutofocusConditionViewModel.ZSoftwareFocusViewModel. Its channel selection (ZSoftwareFocusViewModel.UpdateChannel, which picks the first channel) probably depends on that reference, so with Image AF ticked the software focus runs against no measurement. I will assign it right after constructing the autofocus view model, the same way the Z profile gets its reference. Passing it through the constructor would work too, but this assignment pattern is how the surrounding code already does it.

Related changes make a fresh FocusSetting and SFParameter start with a real default range and slice count rather than a bare SFParameter. The test should tick IsAutoFocusUnit and IsSoftFocusEnabled, set SFParameter.TargetCh to 1, leave range and slices as the protocol holds them, record, and expect EResult.OK.